The loadout custody tests create temporary definition files and delete them in cleanup. The running game does not register the deletion right away, so the stale definition can leak into later tests. Cleanup should leave the game's view of definitions clean before the next test begins.

Two tests write a definition file, a typo case and a layout 701 case, and their finally blocks call File.Delete. The game probably watches the definition folder, but it seems to act on file change notices only while frames run. If nothing advances the game after the delete, the notice stays queued. The next test may then still see the removed definition, or the queued reload may fire in the middle of that test and alter its custody log.

I'll add a private helper, Remove(path). It deletes the file, sleeps 100 ms so the watcher's event can arrive, then runs Game.Run("frames 0.1") so the pending change is handled right then, while the level is still up. Both finally blocks will call it. The sleep is a heuristic, so a very slow watcher could still miss it. A test should confirm that after cleanup the deleted definition no longer affects a fresh loadout.